The ContactsChecker code calls ToString() on values that are already strings: the hidden message's MessageClass, and the command-line arguments for debug mode, mailbox, Exchange server and folder name. These calls add noise without changing behaviour. Tidy them away so the code reads cleanly, while keeping behaviour exactly as it is now.

MessageClass on the hidden message is used as a string, and the guard calls ToUpper().Substring(0,26) on it directly. So the extra ToString() in the length check and in the Console.WriteLine only repeats a conversion to the same type. The args entries are strings too, so int.Parse(args[0].ToString()) and the assignments to g_mbx, g_exch_server and g_folderName gain nothing from the call. Dropping these calls leaves every comparison, bound and output the same. The Length>=26 check still runs before Substring(0,26), so a shorter class still cannot throw. The prefix match on "IPM.ENTERPRISEVAULT.FILTER" is unchanged, and a non-numeric mode still throws from int.Parse.

One edge case is null. Calling ToString() on a null MessageClass and calling .Length on it fail the same way, and ToUpper() already assumed a non-null value, so nothing new can break. I'm not adding null handling here, because this is a cleanup and nothing more. A quick check covers it: run with a numeric mode, mailbox, server and optional folder, then confirm that EV filter messages are still detected and the printed message class text is unchanged.